Filter view models that have an entity-selection entry throw InvalidCastException when built for a journal that does not also implement IDialogViewModel. Filters like the cloud user filter should work with any journal view model, so these filters open for every journal.

Right now CloudUserFilterViewModel casts journalViewModel to IDialogViewModel before handing it to CommonEEVMBuilderFactory. The comment above it admits the cast throws InvalidCastException when the journal does not implement that interface. The filter only needs the journal as the parent for AccountEntry's selection dialog. So the hard requirement is an artifact of what the builder's constructor accepts, not something the filter needs. I could make every journal implement IDialogViewModel, or switch to an "as" cast. The first spreads an unrelated interface across journals. The second just swaps the crash for a null parent later.

Instead, the builder factory has to accept the journal view model directly, and the cast can go. ProductVersionFilterViewModel has the same cast and comment, so it changes the same way. Other filters probably need a look too. The entry should keep using the filter's own UoW. A test should build the filter with a journal that does not implement IDialogViewModel. It should then check that construction succeeds and that AccountEntry is created.